The update form for the Rain classroom updater has accumulated small code-quality problems that make it noisy and harder to maintain. The culture setup creates a resource manager that nothing uses. One statement ends in a stray double semicolon. A regex variable is set to null and then reassigned straight away. The download loop keeps an unused progress ratio and routes the response through a needless object cast. The minimize button's hover handler still has a designer-default name. I want these tidied up, with no change to behaviour, so the form reads cleanly and builds without unused-variable warnings.

Right now the culture setup method sets Rain.Properties.Resources.Culture. Then it builds a ComponentResourceManager for RainClassroomUpdateForm, and nothing ever reads it. All texts come from Rain.Properties.Resources. Init assigns btnCancel.Text with a trailing empty statement. The URL parsing declares a Regex as null and then assigns it on the next line. In the download loop, the response from request.GetResponse() is stored as an object via an "as HttpWebResponse" cast and then cast back to read StatusCode. After each read, a float "per" is computed from totalDownloadedByte and totalBytes, and nothing uses it. The progress bar already takes totalDownloadedByte directly.

My plan is purely cleanup. I'll drop the unused resource manager and the unused "per" ratio, and remove the extra semicolon. The regex declaration and initialisation become one statement. For the status code, I'll cast the result of GetResponse() to HttpWebResponse once and store StatusCode in an explicitly typed HttpStatusCode. One quirk worth noting: the old "as" cast would have produced a null that then failed when StatusCode was read. A direct cast now throws an InvalidCastException instead, which is only a different exception on a path that already failed. I'm deliberately not touching the fact that GetResponse is called inside the loop at all. That is a behavioural question for separate work, and folding it into a tidy-up would mix concerns.

The rename of pictureBox1_MouseHover to pbMinimize_MouseHover has to change in two places together: the method itself and its subscription in the component initialisation code. The MouseEnter, MouseLeave and Click handlers already follow the pbMinimize_ naming, so this brings MouseHover in line. I should search the project for any other reference to pictureBox1_MouseHover, such as a designer file, before renaming. A stale reference would break the build.

Since behaviour should be identical, the main check is that the project compiles. The form should then still show localized text for both zh-CN and en-US. The minimize icon should still switch to minimize_hover on hover, and a download should still advance progressBarUpdate to completion. A small test could parse a sample URL and confirm that _FileName still comes from the "RainClassroom.(.*?)exe" match.